During prompt sessions, every DTMF key the caller presses is counted twice, because the streaming server reports each key once when it is pressed and again when it is released. Dialled digits come out doubled. Each key should register exactly once, when it is released.

The event loop's XssPhoneDtmfEvent branch runs on every DTMF event. It calls StopPrompt, which cuts off the current prompt and drops the queued ones, and then handles the digit. The streaming server sends one event when a key goes down and another when it comes up. Because the branch does not check which kind it got, each key runs the handler twice, and the collected digits are duplicated. The event already has an End flag, so I only enter the branch when End is true.

Acting on the release instead of the press means the prompt is not stopped until the key is let go. That is a small delay, and I accept it so that there is one clear moment when a key counts. A press event now matches no branch in this chain. I probably need to check that the else-if chain has no catch-all branch that would start treating those press events some other way.

A test should send a press event followed by a release event for one key. It should expect one digit and one call to StopPrompt. It should also check that a press event alone changes nothing.